The laser rifle attack handler looks up the player's PlayerInfo twice in one call, once to spend laser ammo and again to apply the water, food and WC costs. The two copies have confusing names (ressorcen1, ressorcen2). The handler should do one lookup and use one clearly named reference, with the same behaviour.

Right now the attack method in LaserGewehrAttack calls GameObject.FindWithTag("Player").GetComponent<PlayerInfo>() into ressorcen2 to subtract one from LaserMunition. After it starts the Time coroutine and sets the GewehrAttacke animator bool, it repeats the same lookup into ressorcen1 to subtract 0.2 from Wasser and Essen and add 0.1 to WC. Both lookups go to the same component, so the second one is wasted work, and the numbered names suggest the two might differ.

I'll keep a single PlayerInfo called ressorcen and use it for the ammo deduction and for the three needs adjustments. Order and amounts stay as they are. The Animator lookup stays separate because it is a different component. The revolver and other attack and build scripts get the same consolidation so the pattern matches across them. A test should confirm that one attack still lowers LaserMunition by 1, Wasser and Essen by 0.2 each, and raises WC by 0.1. There is still no ammo check, so the count can still go negative.